The leave-dungeon tests only check the surface of each exit path, so regressions that matter to players could slip through. Nobody checks that entering writes the temporary save. The clear test only covers one job level-up, not the max-level path with its skill, mastery and new-job alerts. Nobody checks that a worse second clear keeps the better record without granting anything new. Nobody checks that a death's losses survive a restart, or that surrendering records no progress. The tests should cover these outcomes, and the setup copied across the death and surrender tests should be shared.

Three tests, the death return, the death CM without an ad, and surrender, each open with the same five lines. They go to town, set base gold to 101, enter dungeon 0, put item 1 in the bag and put item 100 in equipment slot 0. I want to fold that into one static helper with a short summary comment so the three tests read as what they check. The other tests build their own setup, so I leave them alone.

The first-clear test only checks the floor readout and `m_gameMode`. Entering a dungeon should leave a `temp.dat` under `Play.SaveDir`. That file is what lets a dive be resumed, so I assert it exists right after `Enter(0)`.

The result test sets `m_lExp` to 120 and only checks that the job level reaches 2 and that the alert starts with "職業レベルが上がりました". That skips the most involved branch, where a job passes its maximum level. I raise the exp to 3000 and rename the test. Then I check that `m_nJobLevel` equals `m_nMaxLevel + 1` and that the alert text contains "レベル： 1 → 5" and lists `m_clsSkill[1]` by name. After closing, the next alert should be titled "職業レベル最大", and `m_SkillUse` should mark `m_clsSkill[0]`'s skill id as usable. After the next close, the text should mention 戦士 as opened, and `m_JobInfo[1].m_nSelectFlg` should be 2. After `ResultEnd` I expect `m_LegendRecord` to hold 0 and 1000. I take those values from the expected behaviour, and I still need to check them against the legend and job code before trusting the literals. The result strings stay the same apart from `RstExpValue`, which becomes 3000.

The repeat-clear test currently returns from floor 1 for rank C. That only shows a lower rank keeps the old record, not that a second full clear avoids re-granting first-clear rewards. I want the second run to bring the herb in, empty the bag inside, then clear all floors. That should give rank Ｂ with SumGold -10. Progress should stay 1, no display messages should queue, and `m_LegendRecord` should still be just 0. The existing restart-and-reload tail still checks that the better record persisted.

For the death return, checking `m_gameMode` after `ResultEnd` proves little. What matters is that the loss is saved. I restart, tap Title and expect gold 50 from 101 halved, assuming it rounds down, plus an empty bag. For surrender, I add a `ResultEnd` and assert `m_Progress` stays 0 and `m_LegendRecord` is empty, since leaving early must count as neither a clear nor a legend.

Edge cases are mostly about ordering. Alerts have to be closed one at a time with a couple of frames each, or the text lookups will read the wrong alert. In the repeat-clear test the bag must be cleared after `Enter(0)`, so the carried-in value counts against the result. Only the test file changes. If any assertion fails, that points at game logic to look at, not at the test.